When a new Revit file GUID is requested (SetNewGuid is "1") but the statistic manager holds no temporary GUID, ResetGuid returns without doing anything. The request stays pending and the file keeps its old identity. A requested reset should always go through: store the new GUID alongside the previous one, update the application and the statistic manager, and clear the pending request.

ResetGuid has two early returns. The first fires when statisticManager is null or SetNewGuid is not "1". The second fires whenever TemporaryGuid is empty. That second guard is the problem. A reset that was properly requested is dropped silently. SetNewGuid and TemporaryGuid are never cleared, so nothing records that the request was ignored. I plan to keep only the check on SetNewGuid. I will still look at how newGuid is worked out, to confirm it copes with an empty TemporaryGuid. The null check on statisticManager also looks like leftover defensiveness. I want to confirm that every caller passes a real manager, and drop the check if they do.

The same goes for the `?? ""` coalescing of oldGuid in three places. oldGuid comes from the stored list when it has a non-empty first entry, and from statisticManager.RevitFileGuid otherwise. The coalescing is only redundant if RevitFileGuid can never be null, so I need to check that before removing it. A test should set SetNewGuid to "1" and leave TemporaryGuid empty. After ResetGuid it should assert that extensible storage holds the new GUID followed by the old one. It should also check that m_RevitFileGUID and m_RevitFileGUIDold match, and that TemporaryGuid and SetNewGuid are cleared.